The level-select screen should always open on the page holding the last played day, and swiping should stop at the first and last pages. Today this depends on which script Unity happens to start first, so the screen can break or show the wrong page. It should work in either order.

AllLevelSwipe fetches its ScrollRect in Start. Its SetPage sets currentIdex and horizontalNormalizedPosition but leaves targethorizontal alone. AllLevel probably calls SetPage from its own Start. Unity gives no Start order between scripts, so if AllLevel starts first, rect is still null and SetPage fails. Even when rect is set, targethorizontal still holds its old value, so the swipe logic probably eases the view back toward that stale target and off the played day's page. I will move the ScrollRect lookup to Awake, which runs before any Start, and have SetPage set targethorizontal along with the position so both agree. Forcing an execution order would also work, but it hides the dependency instead of removing it.

The test has to reproduce the bad order without relying on luck. On sceneLoaded for "AllLevel", I disable the AllLevelSwipe on Canvas/ScrollView so AllLevel starts before it. After Open I enable it again and run a frame, so its Start runs last. A new case for level 25 (page 6, swipe -500) uses that order. It must still show BgLight on the card, land on the right page, and stop at the end after the swipe. The existing cases set the flag to false and keep their current behaviour.